The pokedex exchange panel still passes the pokedex coin to the currency icon and name helpers as an `EMoneyList` value. That no longer fits now that the helpers take plain integer currency ids. The panel should keep showing the right currency icon and the right currency name in the "not enough" tip.

The exchange panel uses `EPlayerAttribute.ECOIN_POKEDEX` in two places. During setup it sets `sprIcon.spriteName` from `GameCurrency.GetCurrencyIcon`. In the failure branch it formats string 95610 with `GameCurrency.GetCurrencyName`. Both calls cast the attribute to `EMoneyList` first. That jump from one enum to another only works because the numbers happen to line up. `GameCurrency` already stores its data in a `Dictionary<int, CurrencyInfo>`, and it now documents the currency types that `GetCurrencyIcon` takes as the `EMoneyList` values exposed as ints. So I'll cast the attribute straight to `int`. The value reaching the lookup stays the same, and there is no longer a fake `EMoneyList` in between.

I could add a pokedex constant next to the new EXP and GOLD ones. I'd rather not, because I haven't checked that this attribute belongs to the `EMoneyList` set. Other callers that still cast to `EMoneyList` probably need the same treatment, which I still need to check. A test should confirm that the icon sprite and the tip text for the pokedex coin match what the panel showed before.